In the headquarters screen, the material dialog is shared by two actions: the fast completion of a construction, which costs gems, and demolition. If a player opens the fast-completion dialog without enough gems, its OK button is disabled. That is correct. After closing it and opening the demolition dialog for another facility, the "解体する" button stays disabled, so the player cannot demolish anything until the screen is rebuilt. Demolition does not depend on gems, so its confirm button should always be usable when the dialog opens.

The material info layer is reused for both purposes. When it is filled for demolition, it sets the scroll title to "解体で手に入る素材" and the OK text to "解体する", then lists the materials returned for the facility at its current level. It never sets okButton.interactable. The fast-completion path probably turns interactable off when the gems do not cover the cost. Because the same Button instance survives between openings, the disabled state carries over into the demolition dialog. The cause is state left behind on a shared control, not any rule about demolition.

The smallest fix is to set okButton.interactable to true in the demolition setup, right beside the text assignment, so every opening states its own state outright. I could reset it when the dialog closes, or reset every field at the start of each setup. But closing may happen through several paths, and resetting in one place on close is easier to miss. Having each mode decide its own button state keeps the rule next to the text it goes with. The completion path probably already assigns interactable both ways, but that still needs a check so that the reverse order (demolish first, then an unaffordable completion) still disables the button.

The test should reproduce the real sequence. It builds the scene with the button layer and the material info layer, giving the info layer a ScrollRect content and a MaterialRarityIcon prefab so binding works. It sets both gems and paid_gems to zero and starts the kitchen's enhancement (place 2). It presses completeButton and asserts the OK button is disabled. Then it closes the dialog, waits until it is hidden, selects the temple of fire (place 1) and presses destructButton.

The key checks are that the OK text reads "解体する" and that ok.interactable is true. The first assertion, that the button is disabled in the completion dialog, matters too. Without it the test could pass even if the disabled state never arose, and it would then prove nothing about the carry-over.